The code that draws the path toward a blocked work target in this UI class is hard to follow because of its local names. Two component lookups are called `component` and `component2`, and the cross icon is held in `cachedInstanceForPrefab`, so the reader has to trace each one back to see what it is. The road lookup inside the waypoint loop also carries a cast that adds nothing. I want the names to say what they hold and the extra noise gone, with exactly the same behavior, so the path and cross-icon logic is easier to review and change later.

Today the early-exit check fetches a `WorkWaypointComponent` into `component` and returns unless it is present and `Blocked`. It then fetches a `VisibilityComponent` into `component2` and returns if it is present and not `Visible`, so a missing visibility component counts as visible. Later, the coroutine takes a cross icon from `PrefabsCache`, parents it to this transform without keeping world position, moves it to `waypointEnd.Position` and adds its `CachablePrefab` to `_points`. All of that is right. The only problem is that `component`, `component2` and `cachedInstanceForPrefab` describe how each value was obtained rather than what it is.

I will rename these to `workWaypointComponent`, `visibilityComponent` and `crossIcon`. The loop that looks for a start waypoint already uses the name `workWaypointComponent`, so using it in the early check makes the two places read the same. I also want to drop the `as IWaypoint` on the result of `GetWaypointContainingTags`. This only holds if that method's return type can already be assigned to `start`. I still need to check its signature, because if it returns a wider type, removing the cast breaks the build. If it returns `IWaypoint` or a subtype, the cast does nothing and the null check after it behaves the same.

This is a local cleanup with no change to logic, and nothing outside these methods needs to change. A test should confirm the behavior stays the same. A non-blocked target, or one without the waypoint component, gets no path. A blocked target whose visibility component says it is hidden gets no path. A blocked target with no visibility component still gets one. The cross icon ends up under this object at the end waypoint's position and is tracked in `_points`.